The `Open` method on `FriendZengLiWnd` takes its two callbacks as `vo` and `cd`. Those names say nothing about which delegate handles the gift (zengli) button and which handles the claim (lingqu) button. Anyone reading or calling the method has to guess. The parameters should have names that make their roles obvious at the call site.

Right now `Open(bool zenglidisable, bool lingqudisable, ZengliDelegate vo, LingquDelegate cd)` stores `vo` into `delegateZengli` and `cd` into `delegateLingqu`. The delegate types do tell them apart, but the names `vo` and `cd` are unclear and match nothing else in the window. I'm renaming them to `onZengli` and `onLingqu` so each matches the field it fills and the button it serves. This is a rename only. The two flags still drive `button_zeng` and `button_ling` through `SetActive` exactly as before, and the tween call is untouched.

I'm leaving `zenglidisable`/`lingqudisable` as they are, even though the summary notes that their meaning is inverted. Renaming those touches the flag semantics the doc comment explains, and that is a separate decision. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments `vo:` or `cd:` would break, so the other changed files probably include call-site updates, and I should search for them. No behavioural test is needed beyond the build compiling.